The helper that loads the first matching student record in BuildData is misspelled "GetStuentModel". That makes it awkward to find and easy to mistype. Rename it to the correct spelling, and update every caller in the login and test-paper code paths so that the project still builds and behaves exactly as before.

BuildData's static lookup takes a SQL WHERE fragment, sets the LMS connection string, selects the top row from Student, and returns an LmsStudentModel or null. Its name drops the "d" in Student. The fix is a pure rename to GetStudentModel. I could keep the old name as a forwarding alias, but that would keep the typo alive in autocomplete. Because the method is static and called directly, a clean rename is simpler, and the compiler will flag any caller I miss.

In this file there are two call sites. One looks up a student by S_ID after a successful login. The other matches on S_Name and S_PassWord. Another file's test-paper check also calls it by ID. The query strings, the quote escaping and the null checks stay exactly as they are. I still need to search the whole solution, including pages and markup, for any leftover reference. The only real test is a full build, plus a login smoke check to confirm lookups still return the same model.